The death-animation threshold test only checks one damage value per entity: 5.9 on the boss and 6 on the regular enemy. A bug that affects only one entity type, or only one side of the six-damage cutoff, would slip through. Both entities should be checked on both sides of the threshold.

Right now DeathIsRegularBelowSixDamageAndHeavyFromSix raises GameEvent_EntityDies with 5.9 for stage.boss and 6 for stage.enemy. It then asserts regularDeath on the boss and heavyDeath on the enemy. So the boundary is split across two different objects. If the boss handled heavy deaths wrongly, or the enemy handled regular ones wrongly, the test would still pass. The fix is to run the same pair of events against each entity: first 5.9, then 6. I'll loop over both objects rather than duplicating the assertions.

One edge case is ordering. After the 6-damage event on the same object, regularDeath may still be set from the earlier 5.9 event, since the animator bools probably aren't reset between events. So for the second event I only assert heavyDeath is true, and I don't require regularDeath to be false. The first assertion keeps the strict check that heavyDeath is not set below six. No production code needs to change.